The center payer contract checks actor roles with bare numbers: it range-checks roles as 1 to 3, lets only 1 or 2 approve or prepare, and limits role 3 to withdrawing records that were never approved. A reader cannot tell which role each number means, and if the role numbering elsewhere in the project ever changes, these checks would quietly drift out of step. The checks should refer to the project's existing named user roles (owner, director, manager) so the intent is readable. The contract should accept and reject exactly what it does today.

Today the payer contract checks roles with numeric literals in several places. Input validation range-checks `expectedActorRole` from 1 to 3. The approve command requires role 1 or 2. The reply check compares `actorRole` (range 1 to 3) with the expected role. `canPrepare` is forced false unless the actor role is 1 or 2. The status path reads `actorRole` in the range 1 to 3 before cloning the query into `headerQuery`. The history items range-check their own `actorRole` as 1 to 3. A withdraw by role 3 must point at a record whose `approvedBy` is 0. All of these encode the same three roles, but nothing in the code names them.

The project already has a `User_Role` enumeration in the `root` namespace. Judging by how the sibling center contracts use it, 1, 2 and 3 are probably `Owner`, `Direktor` and `Manager`, and the higher values are roles like `Teacher` and `Parent`. I'll import that namespace and cast the enum members to int wherever a role literal appears. One alternative is a private constant block local to this file, but that would just give the same numbers a second, unconnected set of names. Using the shared enum ties the bounds to the real role definition. The other center contracts are getting the same treatment, so the whole family stays consistent.

Behaviour must not move, so I need to read each condition precisely. Where the code says `role is 1 or 2 && approvedBy == actorUserId`, the pattern combinator `or` binds tighter than `&&`. Writing `role is (int)User_Role.Owner or (int)User_Role.Direktor && ...` therefore keeps the same grouping. Enum-to-int casts are constant expressions, so they are valid inside constant patterns and as arguments to `N`. I'm deliberately leaving alone the query-side reads that use `1, long.MaxValue`. Their wide upper bound exists only to read a value that `ValidateInput` already range-checked, and the lower bound of 1 is a plain positivity floor, not a role name. The comment "Role 3 may only withdraw records that were never approved" can stay as it is, since it still describes the rule.

I should confirm the enum's integer values before relying on the swap. If `Owner`, `Direktor` or `Manager` is not actually 1, 2 or 3, the range checks would quietly widen or narrow. The usings also need a look: this file already imports several `System` namespaces, and I should make sure the new import does not make any name ambiguous.

Tests should pin the unchanged behaviour. `expectedActorRole` and `actorRole` of 1, 2 and 3 are accepted, and 0 and 4 are rejected. Approve passes for roles 1 and 2 and fails for 3. `canApprove` must equal `canPrepare` after `canPrepare` is cleared for role 3. A withdraw by role 3 succeeds only when `approvedBy` is 0, while roles 1 and 2 can withdraw approved records. History entries with a role outside 1 to 3 are refused. Running the existing payer contract cases unchanged is the main guard against drift.